In the two loops that read coordinate pairs into a points list, the local that holds the interpreter's execution context is called `point`, even though it is not a point. This misleads anyone reading the code. The variable should be named for what it holds, and behaviour must not change.

Both loops, one building `Vector2` values and one building `IntPoint` values, work the same way. On each iteration they take `interpreter.ExecutionContext` into a local named `point`. They read x with `Get(currentPoint).GetSImmediate(interpreter)`, move `currentPoint` on by 2, read y the same way, move on by 2 again, and add the pair. Calling the execution context `point` makes it look like it holds coordinates, when `x`, `y` and the constructed value are the actual point. I will rename it to `context` in both loops so the two stay identical.

This is a pure rename. The order of reads, the stride of 2 and the types built all stay as they are. I am not lifting the context fetch out of the loop or merging the two loops, so the scope stays small. No test should change. Existing tests over these point lists should still pass unchanged, and that is the check.